The friend chat window only displays the message history with a player. You cannot answer from it, so a conversation runs one way. Players need to type a message and send it to the person whose chat is open, and the sent line should appear in their own history right away. When the other person is a stranger and not on the friend list, the player also needs a way to block them so that nothing further from that person is received. Nobody can get rid of spam otherwise.

At the moment FriendChat stores friendId, puts the name in labTitle, shows root, and builds labContent from the saved chat lines, marking each line as read. It has no input field and no buttons, so the window is read-only. To fix that I am adding serialized references for a UIInput, a send button and a shield button, and I wire them up in Awake with UIEventListener, the same as the other NGUI views do.

The send request goes out as "iss" with Friendenum.friendchat, the target ID and the text, over DT_FRIENDS. I only save the line through NetVerUtil.SaveChatMessage once the server replies with data that is not null, so a failed send leaves no ghost line. The user can switch to another chat before the callback returns, so I copy friendId into a local `to` before sending. The save goes to that captured ID, and I reload the view only when the open chat is still `to`. An empty input returns early. I clear the input right after sending and do not wait for the reply.

Shielding adds the current ID to NetVerUtil's shieldNotFriendChatIDList and hides the button. The button should appear only for non-friends, so in the open path I compare friendId against friendshiti.friendId. I still need to check that the incoming-chat handler actually looks at that list and drops the message. A test should check that a friend's message shows in the window and that a reply ends up as the last line. After a stranger is shielded, a second message from them must not reach labContent or the saved chat lines, and the line count must be the same after re-entering the game.